The drag-and-drop reorder code in the main window is hard to follow because some names say the opposite of what they hold or say nothing useful. In the move logic, the flag that decides whether the dragged block lands after the target is called "before". Elsewhere there is a throwaway temporary and an oddly named local. Nothing misbehaves, but the next person touching reordering could easily invert the logic by trusting the name. Names should match meaning, and behaviour must stay exactly as it is.

In the move routine, `before` is set to `to > idx[0]`, which is true when the drop lands below the first moved row. The comment right above it says that in this case the block goes after the target. The flag is then used as `l.IndexOf(target) + (before ? 1 : 0)`, so true means insert one past the target, which is "after". The logic is correct and only the name is backwards. I am renaming it to `after` instead of flipping the condition, because flipping would mean inverting both the comparison and the offset just to keep a word. The worked example with [A, B, C, D] already reads naturally with "after".

Two smaller things in the same file. In the drag-start code, `set` exists only to be assigned to `dragging`, so I am assigning the conditional expression directly. In `ItemAt`, the local `deciding` has an unclear name for what is just the source cast to DependencyObject. A short `d` is enough inside a one-expression helper. Neither change touches control flow. The null check, the container lookup and the UnsetValue guard all stay the same.

Some other files get similar tidying, such as a clearer name for a self-test channel variable. Since behaviour must not change, any existing reorder test should still pass unchanged. One worth keeping pins the documented case: with [A, B, C, D], moving index 0 to 2 gives [B, C, A, D]. A matching upward move should also keep landing before its target.